When the backpack is filtered (for example to Food), eating an item or learning a recipe by clicking a cell takes the item from the wrong backpack slot. The food's effects apply, but the count drops on whichever slot sits at the clicked cell's position in the unfiltered list. Eating and learning should always consume from the slot the clicked cell actually shows, whether or not a filter is active.

In the player inventory's use-item path, food applies `Heal`, `Eat` and `Water`, then calls `inventoryBackpack.TakeItem(item, inventoryBackpack.uiContainer.currentSelection)`. The Recipe/AutoRecipe branch removes its item through the same call. `currentSelection` looks like the index of the clicked cell in the view. With a filter on, cells no longer line up with backpack slots, so the wrong stack shrinks. The container also has `currentSelectionAlt`. I think it is probably the underlying slot for the selected cell, and it is what dragging from a filtered cell already relies on, but I still need to check that it is set on the same click that triggers use. Switching both `TakeItem` calls to it fixes the index once at its source. Remapping the index inside `TakeItem` would duplicate what the UI container already tracks.

For the test I am extending the existing filtered-backpack test. With Food filtered, clicking the second food cell twice should eat one berry from slot 2, giving counts 3, 5, 1 for the first three slots, with slots 0 and 1 untouched. Dragging that cell to the quickbar then moves only the remaining single berry. So the quickbar count of item 10 changes from 2 to 1, and slot 2 ends at 0. The test should also keep the check that no exception is logged. I am not adding a separate test for the recipe branch here.